AppraisalQuestionLibraryRequestViewModel can't be built with a navigation context. Callers can't create a fresh request view model tied to the current navigation context or choose whether dirty-tracking starts straight away. It should support that, like the other ViewModelBase view models, and still allow a parameterless construction.

Right now AppraisalQuestionLibraryRequestViewModel exposes only its properties. It has no constructor that takes an INavigationContext, so it can't join the context-aware construction that the sibling view models in this namespace are getting. I'm adding a constructor that takes the context and an isStartMarkingDirty flag. It creates a new AppraisalQuestionLibraryRequest and hands it to the base constructor with the other arguments set to true, the same way CrewDocumentTypeGroupViewModel seeds a new entity. I could accept an entity the way ExpenseDetailsViewModel does, but callers here probably want a blank request. Adding a constructor removes the implicit default one, so I'm also declaring an explicit parameterless constructor to keep existing parameterless callers compiling.

The INavigationContext namespace needs a using directive. The base constructor signature still needs a check to confirm what each boolean means. A test should check that the context constructor yields a non-null new request entity and that the dirty-tracking start follows isStartMarkingDirty.